Several test classes each define their own private helper for sending a client request and running frames until the reply arrives, and some also for receiving a server-given present. These copies differ slightly. Tests should share one way to do both, so they stay consistent and new tests don't copy it again.

Today CollectionTests has private `answer` and `receive` helpers. GachaShopTests has a `request` that returns a bool, and EventTests has a `request` that asserts inside itself. FirstSceneTests hand-rolls the same callback-and-RunUntil pattern inline. All of them do the same thing: pass an OnFinished that captures the reply, then call `GameStart.RunUntil` until the reply is non-null, FirstSceneTests also until the header label shows the new GP. I'll put one `Request(Action<BaseServer.OnFinished>)` on GameStart that returns the raw reply string, so callers decide on `BaseServer.IsSuccess`. Next to it goes a `ReceivePresent` that calls `Server.GivePresent` for `g2User.mGuid` and then requests `PresentServer.RequestRecievePresent`.

Returning the string keeps negative asserts possible. It also drops the inner `Assert` on RunUntil, which ties GameStart to xunit less. Every caller then needs updating. GachaShopTests currently uses `GiveContent` directly, and it can switch to receiving a present instead. In FirstSceneTests the header check moves after the reply, which probably still holds because the header updates before the callback, though I should verify that. The existing tests are what pin this down.